In the snap code, the helper that flattens a selected element into the family instances to test for snap points is called `BuildList3`. The name says nothing about what it does, and the "3" hints at versions that no longer exist. The same helper appears in more than one snap class. Readers of the nearest-snap search must open it to learn that it walks assemblies, groups and nested sub-components. The name should say that it returns a flat list of family instances. Behaviour must not change.

Today `BuildList3` takes a collection of elements and returns a `List<FamilyInstance>`. It does so by recursing into assembly members through `GetMemberIds`, into group members after `SubFamilyInstanceFilter` drops anything that is already a sub-component of another member, and into a family instance's `GetSubComponentIds`. The caller then loops over that flat list to find the closest snap. The logic is fine. The problem is only the name, which hides the purpose and forces readers to open the body. The same protected method with the same name also lives in a second snap class, so renaming it in one place alone would leave the two out of step.

I am renaming it to `BuildFamilyInstanceList` in both classes rather than merging the two copies into a shared base. Merging would change structure and possibly behaviour, and this task is about naming. The rename must reach the caller in each class and every recursive call inside the assembly, group and sub-component branches. In the other class, the comment on `SubFamilyInstanceFilter` that mentions the method by name also needs updating so it does not point at a name that no longer exists.

Because the method is protected, any subclasses or other callers elsewhere in the project still need a look before I settle on this, or they will stop compiling. A build is the main check. A test, if one exists, should confirm that an assembly, a group and a nested family still produce the same flattened instances as before.